The résumé window's tree does not list the admission interview forms filled in for the person. Each filled form, by code and number with its name, should appear under the interview branch, so a user can find it and open it from the résumé.

In f77CurriculoNovo the tree tvCV is built from the person's data, and there is already an "EA" parent node, the admission-interview branch. Nothing fills it with the forms the person has answered. The answers live in CRL_ENTRADM_INDIV, one row per question, keyed by company, person, form code and form number. The form's name comes from CRL_ENTRADM_FICHAHDR. So I select DISTINCT code and number, with a LEFT JOIN for the name so an answer whose header is gone still shows. I filter on HSIS.CodEmpresa and CV_colCodPessoa and order by code, then number.

Each child key is "EA" plus code/number, which keeps it unique. The text shows code/number and the name through CR_fTexto, which probably copes with a null name. Node.Tag keeps the number and the image is 8. The click handler probably reads both the key and the Tag, and that still needs a look. The nodes have to be added after the EA parent exists. A test should save answers for form T7F number 1 and check that the node shows.